The menu command setup wires the build, engine-build, publish and auto-build commands to raw hex IDs (0x1000, 0x1001, 0x1002, 0x1004). Elsewhere the wizard command returns a bare 259, and the tool windows carry GUID strings copied by hand. These literals can silently drift from the IDs declared for the package's commands and windows, and commands then stop appearing or firing. Every command ID and window GUID should come from one shared definition.

Right now SetupCommands builds each CommandID from GuidList.guidSolutionExplorerCmdSet and a hex literal: 0x1000 for build, 0x1001 for engine, 0x1002 for publish and 0x1004 for the auto-build toggle. Nothing ties these numbers to the IDs the command table declares. If someone renumbers a button there, the handler quietly stops matching it. Only the build and auto-build entries are OleMenuCommand, since they need BeforeQueryStatus. That split stays as it is.

I'll replace each literal with the matching PkgCmdIDList member: cmdidEgretBuildMenuCommand, cmdidEgretBuildEngineMenuCommand, cmdidEgretPublishMenuCommand and cmdidAutoBuildMenuCommand. Each one needs an (int) cast, because CommandID takes an int, and the PkgCmdIDList members probably aren't declared as int. I need to confirm that each member really holds the value the literal had, for example that auto-build is 0x1004 and not 0x1003. Otherwise the change alters behaviour instead of only renaming. I could have kept the literals and added comments, but a comment can't be checked by the compiler and a shared constant can.

The same thing happens in other places, so I'll handle them together. The wizard's CommandId returns 259 and should use PkgCmdIDList.cmdidCreateWizard. That value still has to stay within the 0x3000 limit the base class documents. MyToolWindow and Popup repeat GUID strings that GuidList already holds, so their attributes should reference guidToolWindowPersistanceString and guidPopupWindowPersistanceString. The GuidList comment that says the two values "must equal" can then state plainly that it is MyToolWindow's GUID. A test should check that each registered CommandID resolves to the expected numeric ID, and that each window's Guid attribute equals its GuidList string.